When a layout puts Nadir somewhere other than at the end, its gate does not take an offline run on to the zone that follows. A mod that deploys a route like Beach, Kiln, Nadir, then its own biome gets no reliable path through. Nadir in a layout should lead through its gate into the next zone. The default ending should hold together as well: the statue's reward is given, Nadir's title shows on arrival, and the gate leads back to the summit, where a flare calls the helicopter. Tests should drive all of this as a player would.

In the offline branch of the direct-advance code, the room is null or offline. It sets `Run.Transitions.RequestedDirectAdvance` to -1 every time, then calls `ApplyDirectAdvance(Index)` if there is a successor, or otherwise takes the terminal win path if the terminal is winnable. So the advance is applied but never recorded as requested. Anything that later reads `RequestedDirectAdvance` to confirm or finish the move sees "nothing requested". That is probably why a Nadir in mid-layout stalls at its gate instead of loading the next biome. The fix is to record `Index` when `HasSuccessor` holds and keep -1 otherwise. That puts the offline path in the same state an online request would leave, and the terminal case is untouched. I could patch `ApplyDirectAdvance` to skip the request check instead. But that would split the offline and online flows, and other readers of the flag would still need a look.

To test this I need a layout where Nadir has a successor. The tests need a plug-in of their own that deploys one from `Awake` through `PrireVel.DeployLayout`. It runs Beach, Volcano, Nadir, then a test meadow biome. The new test picks it at the kiosk by pressing the layout "Next" button twice, since it comes second after the configured one. It starts the game, lights three campfires and expects `CurrentSegmentId` to be "Nadir". Then it uses the gate and runs until `CurrentBiomeId` is "tests/meadow". The kiosk choice must not leak into later tests. So a finally block leaves the game, returns to the kiosk and presses "Previous" twice.

The campfire helper has to change for this to work. `RunTests.LightCampfire` teleports the scout beside the segment's `segmentCampfire` and casts on it. Its overload takes an explicit campfire, which the summit tests use to reach the Kiln's Peak campfire by a hard-coded path. That approach is brittle, and it does not drive the run the way a player does. I want one helper that asks the host to light the campfire of whatever zone the run is in. It then waits for the segment index to advance and a segment id to appear, then runs 60 frames. With that, the Kiln's passive Peak, the summit fire and the fires in the test layout all go through the same call. The overload goes away.

While I am in the summit test, I want it to pin down the rest of the default ending. Once the four amulets are placed, the empty-handed scout takes the statue's reward. An item should then sit at `statue.gemSpot`, as compared by Unity's `Vector3` equality. On arriving in Nadir, the scout is moved to the segment's `reconnectSpawnPos`. The hero text should then read "NADIR".

After the gate returns the scout near the summit, the run should stay put. That edge case is the one the library change must not break: Nadir has no successor in the default layout, so the request stays -1. After 60 more frames the segment must still be "Citadel". A lit `Flare` placed at the summit should set `triggeredHelicopter` within a couple of frames.

Some things still need checking. Does the host's campfire command exist and behave for the Kiln's Peak campfire, which sits under a passive peak rather than in `segmentCampfire`? And does whatever consumes `RequestedDirectAdvance` reset it after the move, so that a stale index cannot fire twice?